The tests for town places open sites and finish docks by calling the action controller directly with a site or slot-building select action. That skips what a player really does, which is tapping the object on screen. So a break in the tap path is not caught: the player may not walk up to the object, the UI may not be in its normal state, or the tap may not reach the object's default action. The site and dock tests should drive these places the way a player does, by tapping them in the town, and should still check the same outcomes.

Today the site tests and the dock construction test call UIManager.Instance.ActionCtrl.RunAction with a new SiteActionSelect or SlotBuildingActionSelect on the target's GameObject. That reaches straight into the action layer. It never checks that a screen tap on a site or a dock under construction picks that object and runs its default action, and it never makes the player walk over first. The assertions after the call are fine: the Field Point Lock Widget for the locked second site, the Site Widget expanding for an open one, and the dock leaving BUILDPREPARE with its slot Normal. Only the way the action is started is artificial.

I want one small helper in this test class that does what a player does. It first calls Finger.WalkNear with the target's position. Then it waits with Town.RunFrames until UIManager.Instance.GetCurrentState() is UIState.Normal, because a tap that lands during a walk or another UI state would probably be ignored or routed somewhere else. Last it calls Finger.Tap at Finger.At of the target's position raised by half a unit, so the tap hits the object's body and not the ground at its feet. One helper is better than repeating those three steps at four call sites, and all sites and docks use it in the same way, so the helper takes only a GameObject. I am not keeping RunAction as a fallback, because its shortcut is exactly what hides bugs. The companion walk tests are moving the same way: they fire the HUD button's onClick and send OnClick to emotion slots instead of calling widget methods.

There are edge cases. After the first tap on the locked second site, the Field Point Lock Widget may still be up when I tap the first site. The wait for the Normal state in the helper should cover that, but only if that widget leaves the state Normal and closes itself again. I still need to check that, and if it does not close on its own, the test needs to close it. The half-unit offset depends on the site and dock models being taller than that, which probably holds but is worth checking if a tap misses. The dock is tapped while its BuildingState is still BUILDPREPARE, so the tap has to reach the construction-finish path and not some other handler.

The tests should keep pinning down the same outcomes as before. A locked site shows the lock widget and not the Site Widget. An open site expands its widget. The dock's slot ends up Normal and its data leaves BUILDPREPARE. Now they prove this through a real tap from near the object.